The notifications list view model has fallen behind changes in the shared services and models. Dismissing a notification, finding an entity's geolocation field, and showing the "does not have a map location" toast no longer match their current signatures. The list should build again and behave as before: a plain dismiss sends no comment, and an item with no map location still gets the message instead of an empty map.

Right now the "Dismiss" action calls DismissNotificationAsync with only the notification id. The map action reads the location with entity.FindFieldByDescriptor(Descriptor.GeoLocation)?.Value and shows the toast with two arguments. Other code is moving to new shapes. The new detail view model calls DismissNotificationAsync(Notification.Id, null) for a plain dismissal and keeps comments for "Dismiss with Comment". The new floor map view model reads fields through GetFieldsByDescriptors from Lanvetix.Models.Extensions and takes FirstOrDefault. I am following those same patterns here rather than keeping a private lookup helper, so every view model reads fields the same way. That means adding the System.Linq and extensions usings.

FirstOrDefault on an empty sequence gives null, so the existing null check on locationString still catches entities without the field. I still need to confirm that GetFieldsByDescriptors never returns null itself. The toast now takes a third boolean. I pass false, which probably keeps today's behaviour, but I need to check what that flag means in IToastService. A test should pin down two things: a plain dismiss passes a null comment and reloads the current list, and an entity with no geolocation field shows the toast and returns without opening the map.